The text-driven harness for playing the jigsaw scene from a console can press pointers, scroll, wait and call a component's public method by name, but it cannot operate the settings controls. There is no way to drag a slider such as the music volume to a value, and clicking a toggle such as sound on does nothing useful. The look output is also thin. It lists pieces and a few labels but does not say which picture and backdrop are on the board, whether the menu is open, which panels are visible, how far the progress bar has got, or what the time label reads. I want a script to be able to set sliders and flip toggles by object name, and to see all of that state in the look output.

The command loop dispatches on the first word. The "click" command goes through Click, which walks every component on active objects and invokes the first parameterless public method whose name matches. That suits buttons wired to methods, but a UIToggle or UISlider is driven by its value, not by a method name. So today a script cannot move the music slider or flip the sound toggle. Look prints each piece's screen position, angle, placed flag and connection count, then the text of timer, scoreLabel, titleLabel and scoresLabel. It prints nothing else.

For the controls I want a small generic lookup that returns component T from the first active object with a given name that has one, or null. "slide NAME V" sets the slider's value from the parsed number and then runs a frame, the same way "click" does. If no slider is found it prints "nothing to slide: " and the name, matching the existing "nothing to click: " message. Click should check first for a toggle of that name and invert its value, as a tap would. Only when there is no toggle does it fall back to method invocation. The help line also gains the new command. If "slide" is given too few words, words[2] will probably throw, the same as the other numeric commands.

Flipping a value only helps if the toggle's change handlers actually run. The sound toggle needs its onChange hooked to loader.ToggleSound in the scene setup, so that setting the value alone changes volumes and PlayerPrefs. Once that wiring exists, the extras tests should stop calling ToggleSound by hand after setting soundOn.value. That removal is the real check that the event fires. I believe UIToggle's setter raises onChange, but that still needs a look.

For Look, I'll add a board line giving the main texture names of the creator's imageMaterial and backgroundMaterial. A small helper will fall back to "none" when the material or texture is null. The same line says whether the menu toggle is open. A "shown" line lists the names of whichever of the restart buttons, auto and menu buttons, info, timeInfo, tournament, the Facebook login panel and the progress bar are active in the hierarchy. When the bar is active, its value follows, formatted invariantly to two decimals so the output does not change with culture. timeLabel joins the printed labels. Because it should appear only while its panel is visible, the scene setup needs to parent it under timeInfo. Labels are already skipped when inactive or empty.

Tests should pin a few things. Clicking a toggle name flips it and triggers its effect. Sliding to a value sets it exactly. An unknown name prints the "nothing to" message. Look's board, shown and time label lines should reflect panel visibility and progress.